The section design screens misbehave in several ways. A fresh fragment that receives saved state can end up with no view, because the cached view is still empty. Each time the section list is refilled, one more selection handler piles up, so the section display runs repeatedly for one pick. Opening the "minus section" dialog again leaves the earlier copy under the same tag. A section whose stored dimensions do not parse crashes the display instead of telling the user. Each of these should behave correctly, with a short message when section data is bad.

Right now OnCreateView returns fview whenever savedInstanceState is non-null. That assumes the instance already built its view. After the system recreates the fragment, savedInstanceState is set but fview is still null, so the method returns null and the screen is blank. The early return should only happen when there is actually a cached view to hand back. Otherwise the fragment must inflate and wire everything as it does on a fresh start.

PopulateSpinner builds a new adapter and also attaches an ItemSelected delegate that calls ShowSection. Attaching the handler belongs to view setup, not to filling the list. PopulateSpinner is probably called again on resume, so each call stacks another delegate. I'll drop the subscription from PopulateSpinner and attach it once in OnCreateView, next to the handler that saves the position. It goes after PopulateSpinner and the explicit ShowSection, like the save handler. The first automatic selection may still run ShowSection once more, which is harmless. I could unsubscribe before resubscribing, but anonymous delegates make that awkward, and one attachment point is simpler to reason about.

The dialog code looks up the earlier fragment by tag and calls BeginTransaction().Remove(fragprev). It never calls Commit, so nothing is removed and Show adds a second dialog under the same tag. Committing the removal is all that's needed. I'll keep the IsAdded check as it is.

GetSectionParam catches FormatException, logs it and returns null. showDesignResult already checks for null, but ShowSection assigns mDesignSec and goes straight on to fill TextViews from it, so a malformed dimension throws. I'll return early from ShowSection when the result is null. I'll also show a short toast from the catch block so the user learns why nothing appears. That needs a new string resource for the message. The toast fires wherever GetSectionParam fails, so a bad row may show the message more than once if both the display and the design check hit it. I accept that.

The same three faults exist in the sibling design fragments: uncommitted removals, handlers added in PopulateSpinner, and missing null checks and toasts. They get the same treatment so the screens stay consistent. Tests should pin down several things. After several PopulateSpinner calls, one selection runs ShowSection exactly once. Opening the minus dialog twice leaves a single fragment under the tag. A row with an unparsable dimension shows the toast and no crash. A fragment created with saved state but no cached view still returns a real view.